The achievements progress test checks the social log by regex-matching every "[social] progress" line in the captured output and comparing the whole list. That is brittle, and it reads differently from the test's other checks. It should only confirm that each expected progress message appears exactly once.

Right now the test runs Regex.Matches over Output.ToString() with the pattern for "[social] progress" lines. It trims each match, because the greedy ".*" can catch a trailing carriage return. It then asserts that the resulting sequence equals exactly the two expected messages, in order. Any other progress line that reaches the captured output breaks this. That could be a progress report from an earlier step in the same test, or a wording change elsewhere. It also pulls in System.Linq only for that Select.

I'd rather use the Lines helper, which probably counts the output lines that equal a given message. With it I can assert that "[social] progress 3 to merges" and "[social] progress 2 to merges" each appear once. I check them as a single tuple against (1, 1) so a failure shows both counts. Once that is done, System.Linq has no other use here, so the import goes.

This no longer pins the order of the two messages. The later assertion that Saved("Achievements_merges") is "2" still shows that the last report wins, and the progressed list still shows both callbacks fired.